Copying a quote is fragile. If the server call that supplies the new site-relation ID returns nothing instead of throwing, the copy carries on and writes a blank `QDR_ID` into the new rows. In one copy path, if no dispatch site row is selected, the copy crashes on `selectDispRows[0]`. In two of the copy branches, failures (server error, name too long) leave the whole handler instead of only ending that copy branch. Copying should stop cleanly with the usual "访问服务器失败" message on a blank ID, never crash when no site is selected, and exit its branch consistently.

Every copy branch in this handler follows the same pattern. It asks the server for a sequence value inside a try/catch, and on an exception it shows "访问服务器失败" and leaves. The value then goes into `dr_dis["QDR_ID"]` and later into `dr["QDA_QDRID"]`. The catch only handles the case where the call throws. If the call comes back with an empty or whitespace string, nothing stops it, and the new relation and quote rows are linked by a blank key. I want a blank `seq` treated the same as a thrown call. So right after each try/catch I'll check `string.IsNullOrWhiteSpace(seq)` and show the same message with the same icon that branch already uses. The first two branches use Hand and the later two use Asterisk, and I'll keep that so the user sees no difference between the two failure modes. Putting the check inside the try would mix it up with exception handling. Trusting the server helper to throw would mean looking at code I don't control here.

In the last two branches, the exits currently use `return`, both after the failed server call and after the "报价名称过长" name-length check. These branches appear to sit inside a `switch` or loop, and the other exits there are written as `break`. So `return` skips whatever runs after that construct. With `break` the branch ends and the rest of the method still runs. That matches how the branch is meant to be left, and the new blank-`seq` checks in these branches will use `break` too. The first two branches keep `return`, because they already end the method that way. I still need to read what follows the enclosing construct. Anything there that assumes `dr`, `dr_dis` or `QE_NAME` were filled in must tolerate the branch having bailed out early. Otherwise `break` would let a half-built row through where `return` did not.

Separately, in the last branch, `dr["QDR_RELATIONSITE"]` is set from `selectDispRows[0]["DISPSITENAME"]` one line before the code checks `selectDispRows != null && selectDispRows.Length > 0`. With no dispatch site selected, that indexing fails before the guard is ever reached. The fix is to move the assignment inside the existing guard, next to the `dr_dis["DISPSITENAME"]` assignment. Then both site fields are set only when a site exists, and both are left alone otherwise. I'd rather not add a default site name, because an empty relation site is probably what an unselected site should mean.

The edge cases are these. `seq` can be null, empty, or only spaces, and all three should be rejected. The name-length limit stays at more than 25 characters, so exactly 25 still passes. `selectDispRows` can be null or empty, and neither should throw.

For tests, I'd stub the sequence source to return an empty string in each branch. The check is that the message appears and no row gets a blank `QDR_ID`. I'd run the last copy path with no selected dispatch rows and confirm it finishes without an exception and leaves `QDR_RELATIONSITE` unset. And I'd confirm that a long generated name still stops that branch with the length message.